Several test classes in the operation test suite each carry their own private copy of the same recursive helper that walks a control tree. The copies go by different names: Descendants, All and Controls. They are identical in behaviour, so any fix or tweak has to be repeated in four or five places and is easy to miss in one of them. The tests should share a single depth-first walk over a control's children, reachable from every test class, with no change to what the tests find or click.

Today the file holding ProgramFixture and the dialog helpers (FileDialog, Answer) has a private static Descendants(Control) iterator. It yields each child of parent.Controls and then recurses into that child, which makes it depth-first, parent before its children. Other test classes have their own private versions: All in one, Controls in two others, and another Descendants. Each version does exactly the same walk. The duplication exists only because no shared helper is accessible.

ProgramFixture is already where the tests go for shared reflection help such as Field<T>, so I'll move the walk there as a public static Descendants. I'll keep the name and the yield order as they are now, so any FirstOrDefault or Single lookup still gets the same control. I considered an extension method on Control instead, but that would need a static non-generic top-level class. Keeping the helper on ProgramFixture follows the existing Field pattern.

The file dialog answering code currently calls Descendants unqualified from the same class. It has to call ProgramFixture.Descendants once the private copy is gone. Every call site in the other classes switches from All, Controls or Descendants to ProgramFixture.Descendants, and their private iterators go away. One class imports IEnumerable<Control> through a using directive; that import may become unused, which is harmless. No new test is needed. The existing dialog, editor and organizer tests already exercise the walk, and they should pass unchanged, with the same Single matches and the same first-match choices.